Three bugs in the signature subpackets need fixing. When a subpacket type appears in both the hashed and unhashed areas, lookups return the unhashed copy. That copy can be added after signing, so it overrides what was signed. Marking a revocation key as sensitive writes a class byte without the mandatory 0x80 bit. An issuer fingerprint read from a parsed signature comes back wrong, and replacing it does not reach the re-written body. Lookups should prefer signed data, sensitive revocation keys should keep the mandatory bit, and issuer fingerprints should survive a parse and replace round trip.

FindSubpacket walks GetUnhashedSubpackets first and only falls back to GetReadPos, which holds the hashed list. Its own summary says that a duplicate in the unhashed list hides the hashed one. The unhashed area is not covered by the signature, so a value placed there after signing should never win over a signed one. The fix is to swap the two lists: search GetReadPos first, then GetUnhashedSubpackets. The loops stay the same. Getters built on FindSubpacket, such as GetKeyExpiration, probably change with it without needing their own edits. I still need to check that no caller relies on the old order.

RevocationKeySubpacket.SetSensitive replaces the whole class byte. It writes 64 for sensitive, which drops the 0x80 bit that every revocation key class must carry. The sensitive value should be 192, which is 0x80 with the sensitive bit 0x40. The non-sensitive case stays 128. I also want to correct the doc comment so it states that.

IssuerFingerprintSubpacket is out of step with its own state. SetVersion and AppendFingerprint change fields without calling StartBody, so a re-serialized signature probably keeps stale bytes. GetBool and GetFingerprintLength read the fingerprint without calling Complete first, so on a parsed packet they probably see data that has not been decoded yet. The fix is for the setters to call StartBody and the readers to call Complete, matching how RevocationKeySubpacket.IsBuilding calls Complete. Tests should cover three things. First, a KeyExpirationSubpacket added to the unhashed list does not change GetKeyExpiration. Second, a sensitive revocation key reports class 0xC0. Third, a fingerprint survives a write and parse, can be replaced on the parsed packet, and the new value survives a second round trip. The parse helper appends the two left-hash bytes that an unsigned body lacks.